The IP settings form runs its own format check when Write is clicked. It refuses any IP, mask or gateway that is not IPv4, shows a format error and sends nothing. The check is to be dropped. Write should go straight to connecting and sending the three fields as typed.

Today btnWrite_Click loops over tbIP, tbMask and tbGateway. For each one it trims the text and tries IPAddress.TryParse, then insists on AddressFamily.InterNetwork. On the first failure it shows the str_IP_Format_Err string followed by the offending text, and returns before comSelector.Connect() is ever called. I am removing that loop outright rather than loosening it, for example by allowing IPv6. The goal is that the form no longer gates the write at all, and a half-relaxed check would still keep that gate in place.

With the loop gone, System.Net and System.Net.Sockets are no longer needed here, and the summary comment describing the check goes too. The form test currently asserts that "10.1.0.256" and "fe80::1" are refused with the format message. Those assertions have to go. The valid write, which reports str_Operation_Success, and the read-back of IP, mask and gateway stay in the test. I still need to check whether str_IP_Format_Err is used anywhere else, and what the write path downstream does when it is handed a malformed value.